The rate lookups that convert an entry's amounts each rebuild the same SQL date literal from the row's DATE field: empty or the zero date becomes NULL, anything else is trimmed, has apostrophes doubled and is quoted. The expression is repeated word for word in four queries. Any later change to date handling must be made in all four places, and missing one would make the currency rate lookups disagree about which rate applies. I want the date value built once per entry and shared by every lookup. The generated SQL and the results must stay exactly as they are today.

Today the method builds the date condition inline four times. It does so in the first OA_Rates lookup that fills Rate, Rate2, NumberOfUnits and NumberOfUnits2, in the fixed-currency rate lookup that reads only Rate, and in the two joined OA_Currencies/OA_Rates lookups for Comment_Acc1 and Comment_Acc2. Each copy checks whether WOBEntries["DATE"].ToString() is "" or "0-00-00 00:00:00" and emits NULL if so. Otherwise it emits the trimmed value with single quotes doubled, wrapped in quotes. The comment above the first query already explains that a missing date compares with NULL, so no rate is found.

Nothing is broken. The problem is duplication: four long, identical ternaries inside string concatenations are hard to read and easy to let drift apart. I plan to compute the literal once into a local string, placed right before the first query. Each of the four queries then concatenates that variable where the ternary used to be. I also want to reword the comment slightly so it describes the value as shared by all the rate lookups, not one query plus "the rate lookups below".

I am choosing a plain local variable over a helper method. The value depends only on the current row and is used within one method. A helper that formats a date for SQL would invite reuse elsewhere, and I would rather not widen the change. Parameterising the queries would be the bigger cleanup, but it would change how MyORIS_Tools.FillDataTableFromDatabase and GetValue are called. It is out of scope for a refactor meant to keep behaviour identical.

The caching is only equivalent if WOBEntries, and its DATE column, do not change between the first query and the later lookups. I still need to check that nothing reassigns WOBEntries or writes to its DATE field in between. That also covers any loop whose body might move to a different row without passing through the declaration again. I also need to confirm the variable is declared in a scope that encloses the later else-branches and the fixed-currency block. C# rejects a same-named local in a nested scope, so I should make sure no existing variable in the method clashes with the name I pick.

The edge cases carry over unchanged because the expression is copied exactly. The empty-string and zero-date checks run on the untrimmed value, and trimming happens only in the quoted branch. So a whitespace-only date still becomes an empty quoted literal rather than NULL, just as before. Apostrophe doubling stays the same too. I am not changing how OA_Acc_Currency, RateFIXED_Currency or the comment accounts are inserted into these queries.

A test should confirm that for a normal date, all four queries receive the same quoted literal as before. An empty DATE and the zero date "0-00-00 00:00:00" should produce "Date <= NULL" in every lookup, so no rate row is found. A date containing an apostrophe should appear with the quote doubled. If the test harness can capture the SQL text passed to the tools methods, comparing it against the strings the old expression produced, for a few sample rows, pins down that the refactor is behaviour-neutral.